The Grasshopper components in this namespace each build their category, subcategory, name and enum-option inputs their own way. This file uses inherited values and resource strings, with a single helper name covering two different jobs. Sibling components use yet other helpers for the same work. I want the nonlinear load-case components here to follow the shared convention the rest of the structure plugin is moving to. Their tab placement, exposure, input order, defaults and enum option lists must stay the same. Mixed conventions make it easy to put a component under the wrong tab or to drift one description format away from another.

Right now the three classes in this file, fensaNoAnalysisNonLinearStaged2_OBSOLETE, fensaNoAnalysisNonLinear and fensaNoAnalysisNonLinear2_OBSOLETE, pass AppVersion + ZenviNia.Resources.CN_CAT_STR + AppName as the component name to the ggGHComp base. They pass AppName and CompLocation as the next two arguments, CAT_STR as the category, and either ZenviNia.Resources.SUB_ANALYSIS or SUB_LOADS as the subcategory. Those identifiers are not declared in these classes, so they probably come from the base class or a shared scope. Each enum-backed integer input calls ggGHBasic.ghTable twice under the same name. One overload takes a Type and returns a description suffix. The other takes a Param_Integer and a Type and attaches named values to the parameter. Some descriptions also join lines with a bare NEWLINE, while others use Environment.NewLine.

The sibling components have the same problem under other names. One uses parameterDescription and populateEnumStringParameter, another uses Descriptions and ApplyEnum, and others get category and subcategory from CategoryName.Name() and SubCategoryName.Cat3() or from ggGIT fields. These files are moving to ggGHConstants (Version, Separator, Category, SubCategoryAnalysis, SubCategoryLoads) and to two distinctly named helpers, createOptionString for the text and AddNamedValues for the parameter. I'll bring this file in line so one ghTable name no longer does two jobs.

For the base call, each class gets private consts: AppName set to nameof of its own class, and CompLocation. The name becomes ggGHConstants.Version + ggGHConstants.Separator + AppName. I'd rather declare per-class consts than keep leaning on inherited members, because other files are dropping those members. One thing still needs a look. CompLocation becomes nameof(CompLocation), which is the literal text "CompLocation", and it sits in the description slot. I need to confirm that matches the value it had before. I also need to confirm that nameof of each class equals the AppName it used to inherit, because otherwise the names users see would change. Subcategories have to map one to one: the two analysis-case components keep SubCategoryAnalysis, and NonLinear2_OBSOLETE keeps SubCategoryLoads. Exposure values stay as they are: hidden, quarternary and hidden.

Where NEWLINE is replaced with Environment.NewLine, the output should match only if NEWLINE already held that value. That is probably true, but I'll check. The ghTable replacements are mechanical: the Type overload becomes createOptionString and the parameter overload becomes AddNamedValues. I'm assuming both new helpers accept a Type as well as a string array, since the other files pass string arrays. That needs confirming in ggGHBasic.

The riskiest part is one I'm deliberately not touching. The named-value calls look parameters up by hard-coded position: Param(1), Param(5) and Param(8) in the staged class, Param(1) and Param(7) in NonLinear, and Param(1) and Param(6) in NonLinear2. If any index is wrong, the "as Param_Integer" cast returns null and the helper gets a null parameter. So the registration order stays exactly as it is, along with the comments that explain it, and pManager[7] keeps its Flatten mapping. Default values stay the same, including PDelta, UnloadEntire and MultipleSteps. The oddity where the ResultsSaved description starts with the FinalStepOnly alias also stays.

A test should instantiate each of the three components and check four things. Category and subcategory must equal the expected constants, with NonLinear2_OBSOLETE under loads. Each enum integer input must carry exactly as many named values as its enum has members. Each description must contain the option text. The parameters at the hard-coded indices must actually be Param_Integer. Checking the component names and descriptions would catch a drift caused by the new per-class consts.